The node elevation record used by the profile feature is getting one consistent set of member names. Today its callers reach the same data in different ways: some through descriptive names, some through opaque ones like vmethod_0, string_1, long_0 and int_0. The profile tracer still uses the descriptive names being retired, so it will stop building once the record changes. It should keep working exactly as it does now: finding nodes by name, collecting connected conduits, rejecting duplicate names, and selecting each traced node's shape on the map, with the same warning messages when a layer or shape cannot be found.

In the tracer, NodeElevationData is used in a few places. The index lookup compares each node's Name with EqualsIgnoreCaseTrimmed. AddConnectedConduits finds the project node through FindAnyNode(node.Name) and reports message 2633 with that name when no node is found. The loader stores each accepted node in nodeData under its Name, and only after LoadNode succeeds with IgnoreDuplicateNameError set to false. The selection loop gets the vector layer from the viewer by LayerName and the shape by ShapeUid. It reports 2628 when the layer is missing and 2869 when the shape is missing.

The record's members are being settled on one set of names: Caption for the node name, FontName for the layer name, ShapeId for the shape uid, Priority for the node type, and IsLabelHidden for the placeholder test. The ProfileView and FormMain callers already move from both the old descriptive names and the opaque ones to these. Some of the new names are unclear for what they hold. FontName, for example, is passed to Viewer.Get as a layer name. Renaming them again here would put the tracer out of step with every other caller. So I am only switching the tracer to the agreed names. I am not adding aliases or wrapper properties, which would leave two names for one value. No logic, comparison or message argument order changes. The values should probably be the same underlying data, and that is worth confirming in the record's definition.

Every caller has to move together: the tracer, ProfileView's offset clamps and snapping checks, FormMain's chain removal, and any other use in the files I have not reached yet. The record's own definition also has to match. I should search the project for the old names so that none are left. The unrelated rename in FormFixPOI, from BrowseFolder to SelectFile, also needs its store method checked.

A test should run a profile trace over a known chain and pin down several things. Nodes resolve to the same indices, ignoring case and surrounding spaces. Conduits attach to the right nodes. A duplicate node name is still rejected rather than overwriting the dictionary entry. Shapes get selected on the map. A missing layer still produces message 2628, and a missing shape still produces 2869 with the same arguments.